The print/fax processor always behaves as if Outlook is absent and the internal contacts base is configured, whatever the user has saved. Outlook contacts can never be used, and a stored choice of Outlook is ignored. The app should honour the saved provider setting and use Outlook contacts whenever Outlook is actually available. It should still fall back sensibly, with the existing prompt, when Outlook is missing.

Right now the check is hard-wired. `GetMainContactsProviderType` always returns `Internal`, and `m_IsOutlookAvailable` is forced to false. As a result the `Undefined` and `Outlook` branches of the switch never do real work, and even when they think Outlook is usable they never assign `m_ContactsProvider`. I want three things. The type should be read from the stored "MainContactsProvider" value through `readCommonValue<int>`, cast back to the enum. Availability should come from `OutlookContactsProvider(this).IsAvailable()`. Both the `Undefined` and `Outlook` branches should construct an `OutlookContactsProvider` when Outlook is available. The `Undefined` branch should also persist the choice through `SetMainContactsProviderType`, as it already tries to. The unavailable path keeps its MessageBox prompt: Yes is saved and switches to internal, No aborts.

I build a throwaway provider only to probe availability and then create a fresh one to use. The probe object could be kept instead, but a new instance is cheap and keeps the probe separate. Things I still need to check: what `readCommonValue` returns when the key was never written, presumably 0, and whether 0 maps to `Undefined`; how an out-of-range integer behaves in the cast; and whether `IsAvailable` can throw when Outlook isn't installed. Tests should cover each stored value combined with Outlook available and unavailable, and confirm that `m_ContactsProvider` ends up as the right type and that `Undefined` becomes a saved value.